The markers on a chart series do not draw correctly. Separate markers come out joined by stray connecting lines, and the order of the marker elements depends on how they happened to be built. Each marker should draw as its own line, and the markers should be kept in a consistent order.

Right now the build step adds each marker element to MarkerElements in whatever order the loop produces them. The render path then passes markeredPoints to renderContext.DrawLine, which draws one connected polyline through every point. The points are probably grouped per marker, with a start and an end for each. If so, the end of one marker connects to the start of the next, and that produces the stray lines. DrawLineSegments treats the points as independent pairs, so each marker gets its own segment. The Dash workaround through dashArray, the stroke and the LineJoin all stay as they are. One edge case needs a look: an odd number of points would probably leave the trailing point undrawn.

I also plan to sort MarkerElements once it is built, so the order is deterministic. That only works if the element type is comparable. I need to check that it implements IComparable with a sensible ordering, because otherwise Sort throws at runtime. Tests should confirm that two distinct markers render with no connecting segment between them, and that the list comes out sorted whatever order the inputs arrive in.